When a saved game loads, an NPC that was walking along given waypoints doesn't continue from where it was saved. It restarts or jumps along the path. A loaded NPC should carry on along its saved waypoint segment, in the same state, as if the load never happened.

Right now GetValue restores activation, the transform and the animator first. It then restores each PlayMakerFSM's data from the saved fsms, and only after that does it restore the CounterObject. Restoring an FSM puts it back into its saved state. That state's actions, such as an NPCAnimMotion walking given waypoints, probably read their phase and waypoint index from the CounterObject as soon as they run. At that moment the counter still holds live values, for example an index reset to 0, instead of the loaded progress. So the motion heads off on the wrong segment.

I'm moving the counterObject restore ahead of the FSM loop. It stays after the transform and animator. Behaviour enables are still applied last, so the rest of the ordering is unchanged, and I'm updating the doc comment to match. Reordering is simpler than having the FSM actions re-read the counter after a load.

A test should put an NPC at waypoint index 2 and save. Then it scrambles the state, position and index, and loads. It should check that the FSM is back in "Path", that the index stays at 2, that y stays on the segment, and that x keeps moving forward.